Exhibition completeness checks give wrong answers when the same part appears in several entries. Today each entry is checked on its own, so two partial stacks of a required part that together meet the required count still count as incomplete. A compose part that matches no entry at all is never checked, so it can pass when it should not. Separately, the unlock-exhibition response handler runs the caller's callback even when the server reports a failure, including status 1 (already unlocked). Completeness should reflect the true totals per part, and callers should only be notified on success.

Both completeness checks, the one that takes an exhibition id and the one that works on CurExhibitionInfo, first return false when there are fewer Items than data.compose entries. They then loop over the items, and for each one loop over the compose parts, and reject as soon as one item matching a part's sn has a Num below that part's value. So the comparison is per entry, not per part. If a part's count is spread across entries, each of them can fall short and the exhibition is wrongly called incomplete. And a part whose sn matches no item is never tested, so an exhibition with enough entries but a missing part can pass.

I am reversing the nesting. For each compose part I add up Num over every item whose Id equals its sn, then return false if that sum is below the part's value. This covers both cases: split entries are added together, and a part with no matches sums to zero and fails whenever its value is positive. I keep the early count guard as it is and apply the same logic to both methods so they cannot drift apart. The second method caches a positive result, so getting it right matters more there.

In the unlock response handler, the callback call after the success/error branch runs for every status. The comment above it already says that status 1 and other failures still invoke it, so callers cannot tell them apart. I am removing that trailing call so the callback is no longer invoked on the failure path. I still need to confirm that the success branch invokes it itself, and check any caller that relied on being called back after a failure. Tests should cover split stacks that meet the required count, a part with no matching entry, and the handler given a failing status.